The SkillBolt wrapper classes do not build. In the Active and Trigger methods, and in the sibling Hit, Trigger and static Action wrappers, the line that puts the native pointer for the `skill` argument into the argument buffer is rejected by the C# compiler. The project should compile again, and these methods should still pass the skill's native object to the runtime invoke exactly as they do now, so skill hooks can keep calling into the game.

Each wrapper does a `stackalloc` of a one-slot `void*` buffer and stores `Il2CppObjectBaseToPtr(skill)` into `*ptr`. It then passes the buffer as `(void**) ptr` to `il2cpp_runtime_invoke`, using either the virtual method resolved on `this` or, for the static Action wrappers, `IntPtr.Zero` as the instance. The store fails because `Il2CppObjectBaseToPtr` returns an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. The compiler reports an error at that assignment, and the rest of each method is fine.

There are two ways to fix it. I could reinterpret the slot, as the new Bolt `ArgUnit.GetValue` and `ActionUnit.DoAction` wrappers do with `*(IntPtr*)ptr = ...`. Or I could cast the value with `(void*)` and leave the slot alone. I'll cast the value. That changes only one expression per call site, keeps the buffer typed as `void*` the way the `(void**) ptr` argument expects, and is the same bit pattern at runtime. If `skill` is null, the helper probably returns zero, and the cast turns that into a null pointer. That is what the runtime would get for a null argument anyway, so behaviour does not change.

The identical pattern appears in several SkillBolt files: both methods here, the two Hit wrappers, another Trigger wrapper, and the two static Action wrappers, one of which returns a list. All of them need the same cast, and the remaining files probably still need checking. The build itself is the main check. Beyond that, a test should call Active and Trigger with a real skill and confirm the native method receives it and exceptions still surface through `RaiseExceptionIfNecessary`.